The settings form for the data cube crashes in two situations. First, clearing a row in the client from/to grid (dgv_WK_Mandanten_VonBis) while rows below it still hold data throws an exception instead of quietly removing the empty row. Second, typing something that is not a whole number into the prior-years fields (FiBu and cleared items) or into the Saldenliste field makes the validation code throw and bring the form down. These inputs should be handled without exceptions: the grid row should go away cleanly, and invalid numbers should be caught by the existing checks.

Within the grid's event handler, once I see that later rows still hold data (hasSubsequentData), I call dgv_WK_Mandanten_VonBis.Rows.RemoveAt(e.RowIndex) right away. The DataGridView is probably still busy with the row that triggered the event, such as committing the cell or ending the edit. Removing that row while the grid is mid-operation is a common cause of InvalidOperationException ("operation cannot be performed in this event handler") or a reentrant call error. So I am not stopping the removal. I am moving it until after the handler returns.

I'll queue the removal with this.BeginInvoke. Because the handler may be done with its row index by the time the delegate runs, I capture currentRow and call Rows.Remove(currentRow) instead of holding on to e.RowIndex. Before removing, I check currentRow.Index >= 0. If the row was already removed or detached in the meantime, its index is no longer valid and removing it would throw. Calling BeginEdit or EndEdit first might avoid the immediate problem, but those calls still run inside the event, so deferring is the more robust fix. I need to confirm that currentRow is already defined earlier in the handler as the row for e.RowIndex.

The text-box handlers call Convert.ToInt32 on raw input, and only emptiness is checked first. That throws FormatException for letters or other characters and OverflowException for very long digit strings. In the FiBu handler, and in the check that stops cleared items from exceeding prior years, I will use int.TryParse for both fields and compare only when both parse. Non-numeric input then makes no change there, and the warning for more than 9 prior years only shows for valid numbers. The Saldenliste check goes the other way: I will treat a failed parse the same as a value over 31. The field resets to faktoren.BuKrSaldenliste and gets focus again. That way garbage input is rejected visibly and never kept. Note that Txt_VorJahre_Fibu is parsed without its own emptiness check, so an empty FiBu field now simply skips the comparison.

For tests, I need to cover several cases. Clear a middle row while later rows have data and confirm the row disappears with no exception. Clear the last row and confirm that path still behaves as before. Enter letters or a huge number into each of the three fields: there should be no crash, and Saldenliste should revert to the stored factor. Valid values should still trigger the clamping and the 9-year warning.